Callers of InsertDataCellAdjustColumnWidth have to pass the autoSize flag every time, even though they almost always want auto-sizing. GetGroupBoxWidth needs a GroupBox passed in, even when the caller only wants the default non-client width. Both calls should work with the common case left out.

InsertDataCellAdjustColumnWidth takes a trailing bool autoSize with no default, so every caller spells it out. GetGroupBoxWidth requires a GroupBox argument. Its own comment already says that with a null argument a throwaway GroupBox is measured, so null is a supported input. I'll give autoSize a default of true and p a default of null. Both are trailing parameters, so optional defaults are simpler than adding overloads, and existing callers keep compiling unchanged.

One caveat: defaults are baked in at the call site. Any compiled callers outside this project would need a rebuild to benefit, and a later change to the default value wouldn't reach them either. The method bodies stay as they are. A test should check that calling InsertDataCellAdjustColumnWidth without the flag gives the same column width as passing true. It should also check that GetGroupBoxWidth() with no argument returns the same value as GetGroupBoxWidth(null).